Opening the image-correction options dialog crashes if a stored setting such as the LPF alpha or the min/max gain correction is NaN, infinite, or too large for a decimal. Out-of-range values should clamp silently to the control's limits, and NaN should show as the minimum, the same as in the objectives editor.

The Options setter passes each float to a private SetValue, which casts it to decimal first and clamps against Minimum and Maximum afterwards. The cast comes before the clamp, so a NaN, an infinity, or any float beyond decimal range throws during the conversion and the dialog never appears. The objectives dialog already avoids this in its Clamp helper: it clamps in double and sends NaN to Minimum. The time-lapse/file options form has its own int SetValue. That makes three near-copies, one of which is fragile.

I will move the double-based logic into a single extension on NumericUpDown and call it from all three forms, deleting the local helpers. Floats and ints widen to double implicitly, so no overloads are needed. The edge cases are NaN, which goes to Minimum, and positive or negative infinity, which go to Maximum or Minimum. Int values convert exactly. Float-to-double widening can add trailing digits, for example for 0.1f, so I should probably check how that looks in the controls. Tests should cover NaN, both infinities, and an in-range value that stays unchanged.